While I'm carrying something, I can't use an upgradeable pump to fill its fuel, even when it's showing fuel and can take more. It also counts as usable when it's showing fuel but has no room for any. Separately, loading a save fires the currently equipped item's use action, which it shouldn't.

Right now `Usable()` requires `!Pickable.current` before anything else. So whenever something is held, the pump isn't interactable. This holds even in the case where holding something is the point, which is topping up its fuel. Meanwhile the fuel branch looks only at `showFuel`, so a pump that can't accept fuel still reads as usable. I want the fuel branch to be `showFuel && canTakeFuel()`, and to stand on its own outside the held-item guard. The `canUse()` and `GasPump` child paths keep the `!Pickable.current` requirement. I'd rather not drop the guard entirely, because those other interactions probably assume empty hands.

In the upgrade path, the code ends by calling `OnUse()` on `PlayerEquipment.instance.GetCurrent()` whenever something is equipped. That is right for a live interaction, but the same path runs during load with `fromsave`. Restoring a save then spends or triggers the equipped item. I'll skip that call when `fromsave` is set.

Tests should check three things. The pump is usable while holding an item only when fuel is shown and can be taken. It is not usable when fuel is shown but full. Loading a save leaves the equipped item untouched.